When Zenterel is closed and started again, the window size and pane layout come back, but the folder the File List had open does not. The next start should reopen that last folder, so users can pick up where they left off without browsing to it again.

On close, the main window only calls UiSessionPersistence.Save with the window and its pane grids. The settings held by the view model's ConfigStore are saved only at specific moments, such as skipping an update version or resetting to defaults. That happens through the private _SaveConfig. Whatever the File List records as its last opened folder in the config is probably never written when the user simply quits. I'll make the save method internal as SaveConfig, update its two callers, and call it from the Closing handler right after the layout save. That way the config, including the last folder, is written on every close. Saving on each folder change would be more disk churn for no gain.

The DataContext may not be a MainWindowViewModel, for example in design or test setups. A null-conditional cast skips the save in that case. The startup test should open a folder at the first start and pass nothing at the second. It should then assert that FileListViewModel.CurrentPath equals that folder, alongside the existing width and splitter checks.